The poker schedule view model is hard to read because several names say the wrong thing. The public collection that holds every previous tournament group is named like a private field, so it is easy to confuse with the backing field and with PreviousTournaments, the shown subset. The method that adds the Cash Games tab is named as if it were about a tournament. The cash game grouping code uses vague locals, one of them misspelled. Nearby pages have the same problem. Names should say what each thing is, and behaviour must stay exactly the same.

Today the view model exposes a public property called `_previousTournaments`, backed by the field `_previousTournamentGroups`. It holds the full, sorted list of previous tournament groups built in Initialize through ConstructTournamentGroupWithDate. The separate PreviousTournaments collection holds only the groups shown so far. LoadTournaments returns early while the full list is still null. Otherwise it takes one more group with Skip(PreviousTournaments.Count).Take(1) and appends it. With an underscore prefix, the public property reads like a private field sitting next to the real one. A reader can easily mix up the full list, the backing field and the shown subset.

I want the property's name to say that it is the complete set of previous groups, as opposed to the shown ones. So I'll call it AllPreviousTournamentGroups, which pairs naturally with PreviousTournaments. I could make the property private, or drop it and use the field directly, since the code suggests it is only written in Initialize and read in LoadTournaments. But the setter raises a property-changed notification, and something might bind to it or read it from outside. Changing its visibility or removing it would be a behaviour decision, not a rename, so it stays public with its notification. The setter already passes a lambda to RaisePropertyChanged, so the raised name probably follows the new identifier on its own. Any XAML binding or other code that names the old property as a string would not follow, though. I need to search the project for `_previousTournaments` as text, not only as a symbol. The comment in LoadTournaments that mentions the property by name needs the same update.

The tab setup has an action for the "Cash Games" item that awaits CashTournament. That method adds the cash games tab, with the same single-add guard as the previous tab, and raises IsLoading only after the add. Nothing in it concerns a tournament, so ShowCashGamesTab describes it better. It is private, so only the caller in the tab list needs updating.

In ConstructCashGameGroupWithDate, the local `groupByTableNoOrderedByTableNo` holds games ordered by table number and then grouped by siteId. The name describes how the value is built rather than what it is. The list `collectionGrooup0` is misspelled and says nothing about its contents. I'll call them cashGamesBySite and cashGameGroups. The ordering comment still holds: GroupBy keeps source order inside each group, and sites appear in the order their lowest-numbered table is met. The same kind of cleanup applies elsewhere. In the casino finder, the filtered copy `customers` becomes pokerCasinos and its loop variable becomes apiCasino. In the tournament list, the selected item `svm` becomes tournament. On the tournament info page, `howManyEntries` becomes prizeCount. All of these are local renames and leave the logic untouched.

The edge cases are the existing behaviours, which must not move. LoadTournaments before Initialize has to stay a no-op. Once every group is shown, a call must still add nothing. The casino filter must still remove from the copy while iterating the original array. Whether a null selected item skips navigation, and how the results list height is computed, are unchanged.

A test should pin the paging down. Before initialization, loading adds nothing. After initialization with several groups, each call adds exactly one group in order until all are shown, and then adds nothing. Setting the full list should raise a change notification under the new property name. Invoking the Cash Games tab action should still add the tab once. Beyond that, a build plus a text search for the old names covers a rename like this.